The binding properties in the results and params classes name their temporary locals inconsistently, so similar accessors read differently from one another. In this results class, the `Fields` getter should follow the same local naming as its sibling list, map and `Rect` getters, with no change in behaviour.

The `Fields` getter reads the `fields.Ljava/util/ArrayList;` field through `_members.InstanceFields.GetObjectValue` into a local called `__ret`. It then wraps its `Handle` with `JavaList.FromJniHandle` using `JniHandleOwnership.TransferLocalRef`. The related getters for `Values`, `Comparison` and `BoundRect` are being aligned on `__v` for that object reference. The string setters are moving from `__args` to `native_value`. Here I only rename `__ret` to `__v` in `Fields`. The key string, the ownership mode and the setter stay untouched.

The string getters elsewhere are being inlined completely, and I could do the same here. I keep the local instead, because a comment sits between the field read and the wrapping step and explains the live-wrapper semantics. Folding the two steps into one expression would separate that comment from what it describes. Nothing observable changes. A test should still confirm that reading `Fields` yields an `IList` over the same Java list, so that edits made through it show up in the result object.